The text-repository test for the 天地否 chart keeps its own copy of how chart facts become Japanese lookup keys: a private table of 世応 relation wordings, direct kanji conversions, and fixed theme and shape strings. The reading screens build their keys through their own code, so the test can pass while a real reading looks up a key that finds no text. The test should exercise the keys the application actually derives from the chart and purpose. It should also cover the fly-relation lookup for hidden lines and every compatibility theme, so missing or misnamed text is caught.

Right now `ChartKeysFindEveryKindOfText` builds its lookup keys by hand. It uses a private `ShiYingKanji` dictionary to turn a `ShiYingRelation` into wordings such as 応が世を生ずる. It calls `.Kanji()` on relatives, beasts, branches and palaces. It passes literal theme names: "仕事・学業" for shapes, "仕事・転職" for the 世応 theme, and "仕事" for compatibility. For the shape, it asserts `hex.IsLiuHe && chart.Shape.DuFa` and then looks up "六合卦" and "独発" by name. For changes, it takes whatever `FindChange` returns for each relation and feeds that entry's `Name` into `ChangeRelativeLibrary`.

The trouble is that this is a second, parallel mapping. The deep-dive reading code derives these same keys through the static helpers on `BramerelDeepDive`: `RelativeKey`, `BeastKey`, `BranchKey`, `ChangeKey`, `ShapeKeys`, `ThemeKey5`, `ShiYingKey`, `ShiYingThemeKey`, `FlyKey` and `CompatThemeKeys`. If one of them drifts, for example a theme label renamed or a relation worded differently, the test keeps passing on its own table while the shipped readings come up empty. The dictionary in the test is exactly the kind of duplicate that hides that.

So I'll import those helpers with `using static` and route every key except the palace-library ones through them, then delete `ShiYingKanji`. The shape check becomes two parts. First, `ShapeKeys(hex, chart.Shape)` must contain "六合卦", which stays as a sanity check that the fixture is the chart I think it is. Second, every key it yields must have a `ShapeThemeLibrary` entry under `ThemeKey5(chart.Purpose)`. That replaces the two hard-coded names, and 独発 is probably still covered because the shape keys should include it for this chart. The 世応 theme uses `ShiYingThemeKey(chart.Purpose)`. For compatibility, I'll iterate all of `CompatThemeKeys` rather than checking only "仕事", since the report presumably shows them all. I'm keeping the literal role names "日辰", "月建" and "用神" for `BranchContextLibrary`, and the FindYongState/FindBeast arguments "wang", "work" and "世爻", because they aren't derived from the chart.

Changes need care. `ChangeKey` probably returns null for relations that have no deep-dive text, so I'll keep only relations with a non-null key and assert that this list is non-empty. That way the fixture can't silently stop exercising changes. For each kept relation I'll then assert that `text.FindChange(r.ToString())?.Name` equals `ChangeKey(r)`. This ties the repository's change names to the helper's names, which the old test never checked. After that, `ChangeRelativeLibrary.Find(ChangeKey(r), RelativeKey(moving.Relative))` must succeed for each.

The hidden line gets pulled out once with `chart.Primary.First(l => l.Hidden is not null).Hidden`. `First` throws if no line carries a hidden relative, but this chart has 子孫 hidden, as the summary comment says, so that is an acceptable fixture assumption. With the hidden line in hand I can add the missing `YongMultiHiddenLibrary.FindFly(FlyKey(hidden.FlyRelation))` check next to the existing `FindHiddenYong`. I'll also update the doc comment to say the keys come through the engine and the deep-dive key helpers.

The test should pin down a few things. Every key the helpers produce for this chart and its purpose must resolve in each library. Change names must agree between the text repository and `ChangeKey`. All compatibility themes must be present. The fixture must still be a 六合 chart with at least one keyed change and timing candidates. The remaining assertions stay as they are: the timing and relation lookups, the palace-library assertions, and `Validate` against `BramerelMasters.Default`.